In the review analysis table, the row total at the end of each Day and Year list is wrong. It does not add up that row's daily or yearly counts, so it disagrees with the numbers beside it. Each total should be the sum of its own period's values.

When the view model builds each Data row, it fills data.Day from values1 one day at a time. It then appends values.Sum() as the total, resets values1 and does the same for the years. So the Day and Year totals come from the other collection, values, which is probably the month series built earlier, and not from the counts just listed. The fix is to sum values1 in both places. The day total is appended before values1 is reset, so it still covers exactly the day entries. The year total covers only the year entries. A test should check that the last element of Day and of Year equals the sum of the elements before it, using periods whose counts differ from the monthly ones.

The review models now live in a StoreInfo namespace instead of a class, so the file needs a plain using for that namespace instead of the using static.